Each account-settings save opens its own connection and builds a stored-procedure command by hand. The same boilerplate sits all over the data access code. Saving should read as a single call that keeps the same procedure, parameters and success rule as today.

Today SaveXML gets a connection from a new DALBaseDataAccessService's DBConn. It builds a SqlCommand for VellevanX.SaveAccountSettings as a stored procedure and adds @accountID, @settingsName and @settingsXml with AddWithValue. It returns true only when ExecuteNonQuery reports exactly one affected row. The same connection-and-command ritual repeats across the login path, server resources and image registration, which makes every call site long and easy to get subtly wrong. The shared helper's Exec takes the procedure name plus alternating name/value pairs and returns the affected count, so this method becomes a single call with "== 1" kept.

I have to check a few things in ShopSql.Exec. It should treat a name without spaces as a stored procedure. It should map null values to DBNull the way DALUserImage.Add did for the server-resource save, because AddWithValue passes a raw null and the SQL Server client then leaves that parameter out as if it were not supplied. And it should dispose the connection. Once SaveXML goes through the helper, the System.Data and System.Data.SqlClient usings are no longer needed here.

A test should pin down three things. Saving over an existing settings name still returns true when one row is affected. The parameter names reach the procedure unchanged. A missing Xml is handled rather than crashing.